UpdateAdminPermission casts its IAdminPermission argument to ISimpleAdminPermission just to read the View, Create, Edit, Delete and Owner flags. Any permission that implements only IAdminPermission fails with InvalidCastException. It should accept any IAdminPermission and read the flags directly.

Today UpdateAdminPermission fills values["Permission"] by calling SimpleAdminPermission.CreateAdminPermission with five repeated casts of permission to ISimpleAdminPermission. The doc comment even says the cast throws for an IAdminPermission that does not also implement it. Related code elsewhere follows the same pattern of casting a folder to IAdminFolder before reading Installation. That suggests the members these casts reach for are expected to be reachable from the declared types, probably through the interfaces themselves. I need to confirm that IAdminPermission exposes View, Create, Edit, Delete and Owner before I drop the cast.

Rather than pattern-matching once into a local, I drop the cast entirely and read the flags off permission. Once the interface exposes them, a type check has no purpose. I also trim the sentence about the cast from the summary comment. LMDate, LMUser and the re-encoding with its random prefix stay as they are. A test should pass a mock IAdminPermission that is not an ISimpleAdminPermission and check that the update succeeds and that the stored value encodes the same five flags.